The filter-mode enum members in the file audit library are being renamed. SizeFilterMode gets TotalSize, RootSize and CompressedSize. AttributeFilterMode gets Yes, No and All. FileSystemTimeFilterMode gets Modified and Accessed. The filter controls and the library helpers still refer to the old member names, so the project no longer builds. Every reference needs to use the new names, and behaviour must stay exactly the same. Combo-box indices, the "1"/"0"/"0,1" attribute edit strings and the localized size labels must still map to the same meaning as before.

The filters control translates between UI state and enum values in several places. A combo index from 0 to 3 becomes a SizeFilterMode: None, then total, root and compressed, with anything else falling back to None. An AttributeFilterMode is turned into the edit strings "1", "0" or "0,1", and parsed back from them, with anything unrecognised becoming the "both" value. ParseSizeMode compares the edit text against Resources.SizeType_Total, SizeType_Root and SizeType_Compressed. All of these currently name Total/Root/Compressed and True/False/Both, which no longer exist on the enums.

This is a straight rename, so I substitute member for member and keep every mapping and default branch intact. For attributes, True becomes Yes, False becomes No and Both becomes All. For sizes, Total, Root and Compressed gain the Size suffix. I don't add aliases or obsolete members to the enums. That would keep two names for one meaning and let old code drift. The library helpers that map sizes and file-system times to resource strings and indices also need the same substitution. Those time mappings use LastModified → Modified and LastAccessed → Accessed. Any other references, including serialized filter settings stored by name, still need a look. If the enums are persisted by name rather than by numeric value, the rename would change saved data.

A test should run round trips on every mapping. Indices 0–3 must give the expected size mode, and an out-of-range index must give None. The attribute edit strings "1", "0", "0,1" and an unknown string must map to the right mode and back. Each size resource string must parse to its matching mode, and unmatched text must parse to None.